When the influence-line conditions panel opens, its preview does not reliably show the main-girder influence-line pattern drawn over the pile layout. It only redraws once the user changes a selection, so a stale or empty picture can appear. Opening the panel should draw the same figure the user would get by reselecting the current pattern.

The load routine in FrmM_EksJkn sets the column-pattern and influence-line-pattern combos from Blgdata.Ekn.sw_TK_Ptn and sw_EK_Ptn. Its comment says each assignment redraws the preview, but assigning SelectedIndex only triggers the redraw when the index actually changes. When the stored value equals the current index, nothing is drawn and Pic_gm0900 keeps whatever was in the shared bitmap before. My plan is to correct that comment and, after the loop, call Draw_EK.Draw_EK_SPtn(Pic_bm, Pic_gm, 1, ...) once with the main girder's pattern index. I prefer that to forcing the index through a dummy value, which would fire the change handlers more than needed.

The test in PanelCalcTests needs to pin this down. Pic_bm probably survives between tests, so I first clear it to black so a leftover figure cannot make the test pass. Then I open panel 10 and count the "011" pixels. I click Btn_gm1013 and then Btn_gm1012, which reselects the main-girder pattern, and assert that the count is unchanged. After that the existing assertions about Btn_gm1003 run as before.